In the GUI code that switches the custom cursor between hand and pointer, the hover rectangles are called b1 through b5. They are not even declared in numeric order, so it is hard to tell which screen region each one covers or why one branch checks a different set. Give them names that say what they cover, with cursor behaviour exactly as it is today.

Right now OnGUI builds five Rects with fixed coordinates and, when the cursor is EmptyPix, hand or pointer, picks hand if Input.mousePosition falls in any of a set of them and pointer otherwise. Which set it uses depends on rightOffset. When rightOffset is below zero it tests b1, b2, b3 and b5. Otherwise it tests b1, b2 and b4. b3 and b4 have the same height and vertical placement, and b3 sits 32 pixels further left. So they are probably the same right-hand column in its two positions, and b5 is a taller strip along the right edge. None of that shows in the names, and b4 being declared before b3 makes it more confusing.

I will rename them by role. The two left-edge strips become videoColumn and imageColumn. On the right, b4 becomes controlColumn, b3 becomes shiftedControlColumn, and b5 becomes corpseLineColumn. These roles are my best reading of the layout and are worth checking against the textures drawn there. I keep every coordinate and both conditions unchanged, so this is purely a rename. There is no reason to restructure the branch logic, because that would risk changing which regions trigger the hand. The names are locals, so nothing outside this method should need touching, though a search is worth doing. A check should confirm the same result for a mouse position inside each rectangle and just outside it, in both rightOffset branches.